The "New in" countdown on the mission board shows the wrong time. It counts down on the bazaar's refresh interval when it should follow the mission interval. Players need this timer to show when the next mission actually arrives.

When the current mission count is below the `player_missions_max_items` pref, the code writes "N / max Missions\nNew in" to the text field. It then computes `ALL.pom_int3` as the seconds until the next mission. The problem is that this value is built from `one_bazzar_item_every_mins` on `BM_MANAGER`, the same formula the bazaar timer probably uses. That is most likely a copy-paste slip. The countdown shown under `mission_timer_counter` therefore tracks the bazaar cadence, not the mission cadence.

The fix is to use `one_mission_every_mins` in both the minuend and the modulus of the expression, keeping the rest as it is. The `pom_int3 > 0` check and the `time_prepocet` formatting can stay unchanged. I should confirm that `one_mission_every_mins` is non-zero, because it ends up as the modulus, and that mission spawning elsewhere really uses this interval. A test should set the two intervals to different values and check that the displayed countdown follows the mission one.